When a tile drop starts a full-board scan and that scan finds a loop around the target, the level-up does not complete cleanly. The level should rise by one and the game should enter its transition state, just as it does when the loop is found any other way.

The level-up code resets totalRemoved and also calls checkSet.Clear(). That is fine when the loop is found outside a scan. But dropCount's first drop with an empty checkSet sends scanBoard over all 36 cells. If that scan meets the target partway through, the level-up runs while scanBoard is still working, and scanBoard still trims checkSet when it returns. Emptying the set underneath it probably breaks that trimming, either by failing outright or by leaving the state inconsistent, so the level change and the move to transition never land properly. I should still look at exactly how scanBoard trims the set.

I will stop clearing checkSet in the level-up path and leave a comment saying that a scanBoard which found the loop still trims the set on return. Guarding the clear with a flag saying a scan is running would also work, but it adds state for no gain, since the scan already tidies the set itself. I still need to confirm that clearing the set was not needed in the non-scan path before the next level starts. The test sets level 1, lays a board with a closed loop near the middle and the target somewhere after (0, 0) in scan order, clears moving, calls dropCount, and checks that level is 2 and gameState is transition.